The shared JPK V7 builder in DokumentCollectionViewModel is named JpkV73Core. That name suggests a separate "V7.3" variant, but the method actually serves both the monthly V7M and quarterly V7K paths. It should be renamed to reflect that it is the common JPK V7 core, without changing behavior.

Right now JpkV73Core holds the common logic for both declarations. It opens the parameters dialog, filters the documents, and generates the XML, with an optional declaration preview. JpkV7KCore calls it with isKwartalny true. JpkV7MCore, which sits in another part of the partial class, calls it with named arguments and isKwartalny false. Its own comment already calls this the "JPK_V7 path". The "3" in the name is unclear and misleading, since nothing in the method is specific to one schema version. I'm choosing a plain rename to JpkV7Core rather than splitting it into per-variant methods, because the isKwartalny flag already covers the difference cleanly.

Because the class is partial, every call site across its files has to be updated in the same step, or the build breaks. That means the V7K caller here and the V7M caller elsewhere. I should search the project for any other references to the old name, such as in comments or in reflection. There is no behavior change, so compiling and running the existing V7M and V7K paths is enough to confirm it.